The form keeps the path of the currently opened table in _openingTablePath, relative to the project's "04_table" folder. Two flows break that. The Calculate flow turns the path absolute and leaves it absolute when table validation returns nothing. The summary flow turns it absolute and never turns it back. After either flow, any later use of the path that expects a relative value gets an absolute one. The field should always be relative to the table folder again once these flows finish, whatever happens inside them.

In the Calculate branch, the stored path is joined with tableForderPathProject (the project directory plus "04_table"). GetTableModelAndShowValidation then runs. If it returns null, the code returns straight away and skips the line that strips the folder prefix. That line runs only after MaintainTableForm closes. The existing comment says this plainly. The summary branch joins the path with tablePathForder and never strips it, as its comment also admits. The field is shared state, so the next action that combines it with the folder again gets a wrong value, or it gets an absolute path where a relative one is expected.

In the Calculate case I restore the relative form just before the early return, with the same Replace of the folder plus a backslash that the normal path already uses. This matches the existing style. A try/finally around only that block would be neater, but the code after the show is one line and the form call is synchronous. In the summary case there is already a try/finally that hides the loading indicator, so I strip the prefix there. That also covers the early exits and exceptions inside the try. I guard it with a null/empty check because the join only happens when the path is non-empty.

Edge cases: Replace removes every occurrence of the prefix. It also assumes a backslash separator, as the existing code does. Both comments need rewording to describe the new behaviour. A test should check that _openingTablePath is relative again after Calculate with a null table model and after the summary, both on success and when GetTableByPath returns null.